Item selection for reports is handled two ways. Some reports set up and show the tick-box dialog themselves, while others use the shared helper, which re-marks the ticked items after the dialog closes. Every item tick list should go through one path, with ticked entries marked in one place, so the reports keep their selections and stay consistent.

Today the INVDTL, INVLCN and ITSVOL reports each set up FilterTickBoxes by hand. They ReDim AryTBItemSelected, tick every entry, set TotTBSub, CurrentArray, the caption and heading, then show the dialog. AskTickedEntries does the same job, but afterwards it loops over CheckedItems and sets AryTBItemSelected(ItemID) = -1 itself. Its comment says FilterTickBoxes only marks the keys it knows. I want the marking to live in FilterTickBoxes alone. That means dropping the loop from the helper and switching those three reports to AskTickedEntries, which probably does the ReDim the reports did. That way there is no second marking pass that hides missing keys.

The risk is any caller whose key FilterTickBoxes does not recognise, because it would silently select nothing. PRCHITM and SALEITM probably already go through the helper, so I add them next to the other AryTBItemSelected keys. I still need to confirm that INVDTL, INVLCN and ITSVOL are handled there, and that TBItemSub matches the item's ItemID. INVLCN used to pass the list count as TotTBSub but now passes TotItemSub. A test should untick some items in each report and check that only the ticked items appear.